The `AdsPosition` enum members use an all-caps, prefixed style such as `ADS_BOTTOM`. This clashes with ordinary C# naming and makes call sites noisy. Callers should refer to positions by plain PascalCase names like `AdsPosition.Bottom`. The banner components need to keep compiling and behaving the same after the rename.

`BannerAdsObject` defaults `m_adsPosition` to `AdsPosition.ADS_BOTTOM`. In two places it checks that value and flips `changeY` negative so the object shifts down instead of up. `NGUIBannerAdsObject` has the same default, and its movement branch also compares against `ADS_BOTTOM`. Once the enum members are renamed to PascalCase, every one of these references breaks. So I update each to `AdsPosition.Bottom` and leave the logic around them untouched.

I'm not keeping an alias for the old name, since that would leave both spellings in use. One thing still needs a look. Serialized scenes and prefabs store enum fields as integers, so inspector values should survive only if the member order and underlying values stay the same. I should confirm that in the enum definition. Other references to the old member names elsewhere in the project probably exist and need the same update. A test should check that a bottom-positioned banner object still moves downward by the banner height.